When the bill query fails to reach the server, the loading indicator stays on screen and the toolbar remains locked. The error is also never logged. The same leftover wait indicator happens when saving an edited bill fails. Failures should leave the form usable and be logged for diagnosis.

In the bill query method, the catch block swallows the exception without binding it and only shows "访问服务器失败！". It never closes the wait dialog and never resets the `Istool` flag. So after a server failure the spinner stays up, the guard flag stays set, and the user can't retry. Nothing lands in the log either. The save handler's catch already logs through `LogHelper.Error` and resets `Istool`, but it also leaves the wait dialog open.

I'll bind the exception in the query catch, log it with a "账单查询报错：" prefix to match the save path, call `this.CloseWait()`, and clear `Istool` before showing the message box. In the save catch I only add `CloseWait()`. Closing the wait before the message box matters, because a modal box shown behind the wait overlay would block the user. I'm assuming `CloseWait` is harmless when no wait form is open, which probably needs a check. A test should force a service failure on both paths and confirm the wait closes, `Istool` ends up false, and a log entry is written.